Paged lists in the material services and the system operation log return the wrong rows. Callers pass the page's index as offset, but it is used as a row count, so page 2 starts at row 2. The material services also have their own property-copying helper that duplicates the one the device service uses. Paging should return whole pages, and there should be one shared way to copy between entities and DTOs.

Today `Materials.Page` and `GetAllSysOptionLogList` both call `Skip(Math.Max(offset, 0))`. With offset treated as a page index, that skips only offset rows, not offset pages. The fix is to skip `Math.Max(offset, 0) * limit`, and to say in the doc comments that offset is the page's index. `Take` still falls back to 20 when limit is not positive. A test should request page 0 and page 1 of an ordered query and check that the two pages do not overlap and together cover the first rows in order.

For copying, `Materials.Fill` has its own reflection loop that keeps only value types and strings. The `Copier.CopyTo` extension does the same job but sits in the Devices namespace, which the Interface namespace does not enclose. I'll move `Copier` up into the `CALNELIA.Service` namespace, where both the Devices and the Interface namespaces can reach it. Then `Fill` becomes a thin wrapper over `CopyTo`. That needs a `where T : class` constraint on `Fill`. Two behaviours change, and the callers of `Fill` still need a look. First, a null source now returns null instead of throwing. Second, navigation properties of the same name and type are now copied too. The Devices file closes its namespace without the class; it must still build against the moved `CopyTo`.